The occurrence checks in our XML schema validator count matching child elements anywhere below the element being validated, not just its immediate children. An element with the same name nested deeper, for example inside a child that happens to reuse the name, is counted toward the parent's minimum and maximum. This can hide missing required elements and produce false max-occurrence errors. Separately, required members of a sequence inside a choice are only checked for presence, so a member with a minimum of 3 passes with a single occurrence. Counts should reflect direct children only, and the full minimum should be enforced.

Every place that counts occurrences for a particle does the same thing. It builds an XName from the particle's QualifiedName and calls Descendants(xname).Count() on Element.Base cast to XElement. That happens in the plain MinOccurs loop, in both count-gathering loops for choice and sequence groups, in the choice/sequence occurrence checks, and in the MaxOccurs check. Descendants walks the whole subtree, so any same-named element at any depth is counted toward this element's particles. The summary comment on ValidateMinOccurs says as much. Schema occurrence constraints are about the content model of this element, which means its direct children only. A deeper match is a different element, and it belongs to whichever element contains it.

The fix is to use Elements(xname) everywhere that Descendants(xname) is used today. It uses the same XName and returns only the immediate children, so nothing else around the counts needs to change. I could try filtering descendants by their parent, but Elements already does exactly that and is cheaper. I need to change all the call sites together, including the MaxOccurs one. If I leave any site on Descendants, min and max would disagree about what counts as an occurrence. I also update the ValidateMinOccurs summary so it says that only direct children are counted, group members included.

The second problem is in the sequence-within-choice branch. The check there is `xmle.MinOccurs > 0 && countChildren == 0`, and the comment admits that one child satisfies a MinOccurs of 3. I'll replace it with `(Decimal)countChildren < xmle.MinOccurs`, the same decimal comparison the top-level check uses. The error is still the same MinOccurrenceErrorResult inside a ValidationException. When MinOccurs is 0 the new condition can never be true, so optional members behave as before. When MinOccurs is 1 the result matches the old presence test. Only higher minimums become stricter. I'll rewrite the comment to match.

Tests should cover these cases. A required child that appears only as a grandchild must now fail MinOccurs. A same-named element nested deeper must no longer push the direct count over MaxOccurs. A sequence inside a choice whose member has minOccurs 3 and appears once or twice must raise the min-occurrence error, while three occurrences pass. The group-occurrence detection (groupHasOccurrence) should ignore deeper matches too. Direct-child documents that were valid before should still validate unchanged.